On the condition-item settings form, ticking the fifth condition-item checkbox does not enable the fifth item's panel. Items 1 to 4 work. Item 5's settings therefore cannot be edited after it is checked. Checking item 5 should enable panel 5 the same way the other items do.

When a Check_条件項目 box is checked, the handler takes the last character of the control name as a number and adds one to get I. Inside the I <> 6 block it enables Check_条件項目 with that I and Panel_項目 with I - 1. Check_条件項目5 gives I = 6, so the whole block is skipped. That correctly avoids looking up a nonexistent sixth checkbox, but it also skips enabling Panel_項目5. The guard exists only for the next checkbox, and the panel enabling was caught inside it by mistake.

I'll keep the guard around the Check2 lookup and move the Panel1 lookup and enable after End If, so it runs for every item. I - 1 always equals the checked item's own number, so Panel_項目1 through Panel_項目5 all exist. A test should confirm that checking item 5 enables panel 5 and raises no error. It should also confirm that checking items 1 to 4 still enables both the next checkbox and the matching panel.